On the admin Users page, the delete action currently removes any user whose id it receives. The only check is whether that user is someone's delegate. Deletion should be refused, with a clear error message, unless the current admin is a System Administrator or the user falls within the department, division and subdivision the admin is working in. Without this, departmental admins can delete users outside their scope.

Today the delete handler loads the user and asks only `UserIsDelegate(user.Id)`. If that returns false it goes ahead with the deletion, whoever is logged in. That is the gap: the page already tracks `currentUser`, `selectedDepartmentId`, `selectedDivisionId` and `selectedSubdivisionId`, and uses them for listing and export, but never applies them when deleting. I'll add a scope check ahead of the delegate check. Its failure goes through the same `FlashErrors(pnlFlash, ...)` path with the message "You are not permitted to delete this user."

For the rule, a user type of "System Administrator" passes. A null `selectedDepartmentId` fails for everyone else. Otherwise I call `UserRepository.GetAll` with the selected department, division and subdivision, passing null for the last argument as the page presumably does elsewhere, and test whether the target id is in that set. Reusing the listing query means "can delete" matches "can see in the list", so I don't need separate hierarchy logic. Scanning a whole department is a cost, but deletes are rare. Tests should cover: a sysadmin deleting anyone, a department admin deleting inside and outside their scope, and a non-sysadmin with no department selected.